The form-handling code in our controllers is hard to read because many local variables have names that say the wrong thing. In the land-record handler, the variable called sApartment holds the StreetQualifier field and sStreetQualifier holds Apartment. The effective-date code calls a year "century", and elsewhere there are names like "even" for a row count and "paracel". Some values are also uppercased a second time. Names should match what they hold, and redundant steps should go, so maintainers stop misreading the code. Request and response behaviour must stay exactly the same.

Today the land handler reads formData.Get("StreetQualifier") into a variable named sApartment, uppercases it, truncates it to 5 characters and assigns it to landData.StreetQualifier. It then reads formData.Get("Apartment") into sStreetQualifier, adds "Apartment is invalid. Max of 5 chars." when the value is longer than 5, and assigns it to landData.Apartment. The data goes to the right place, but the names are swapped. Anyone editing one field would naturally touch the wrong block. The fix is to swap the names so each variable matches its field and its destination. I leave the order, the truncate-versus-error difference and the messages as they are.

Inside the StreetQualifier block, Truncate gets sApartment.ToUpper() even though the line above already uppercased the decoded value. I pass the variable directly. StreetDir and ParcelTypeCode also call ToUpper() again inside their length-check blocks. I want to drop those calls, but only after I confirm that each value is already uppercased where it is decoded, probably on a line like the one used for StreetQualifier. If either one is not, removing the call would change what reaches landData, so that check comes first.

The effective-date blocks for owner and address take a six-character value with a numeric two-digit year. The code adds 2000 to that year and compares it with the current year plus one. If the date year is greater, it prefixes "0", otherwise "1". The names there are misleading. The two digits are called currentSerialOrYear, the computed year is called century, and the upper limit is called currentYear even though it already includes the one-year allowance. I rename them to twoDigitYear, dateYear and latestAllowedYear. The comparison stays a strict greater-than, so a year equal to next year still gets "1". The eight-character block has fixYear, which becomes dateYear. Its currentYear really is the current year, so that name stays, and dateCentury and currentCentury are unchanged. Using dateYear in both the six-character block and the eight-character block is fine only if they are sibling scopes. C# rejects a nested local that shadows an enclosing one, so I check the braces, and the compiler will confirm it.

I could go further and pull the duplicated owner and address date logic into one helper. That would change structure rather than names, widen the review, and risk small behaviour differences. I keep this change to renames and obviously redundant calls, and leave any consolidation for later.

The same cleanup applies in other controllers. In the paging handlers, even becomes rowCount, and its "0010" default and four-digit FillZero padding stay the same. The year defaults use tempPrYr and now, which become currentYear, with Substring(2, 2) kept. The single parcel fields paracel1 onward become parcel1 onward, still assigned to iSeries.PARCEL1 through PARCEL10 only when not blank. Every rename has to cover all uses in its method, or the build breaks, which at least makes misses easy to find.

Tests should show that nothing observable changed. A StreetQualifier longer than five characters, sent in lowercase, should come out uppercased and cut to five with no error. An Apartment longer than five should produce the Apartment error. Short values should reach StreetQualifier and Apartment without being crossed. For the dates, a six-digit value whose year is exactly the current year plus one should get the "1" prefix, and a value one year later should get "0". StreetDir and ParcelTypeCode sent in lowercase should still come out uppercase, which checks the removed ToUpper() calls. The rows default should still be "0010".